The job tests fail even when a scenario passes, because Mono's finalizers can crash the process after it has already printed BESTANDEN, which gives a non-zero exit code. Scenarios that deliberately end the program also need to count as passed. The test should judge by the printed result instead.

Right now the test starts the scenario process, retries when it sees "Could not open display" and fewer than three attempts have run, then asserts that Lauf.ExitCode is 0. The driver prints BESTANDEN or the failure. Under Mono, finalizers can still crash after that line is out, so the exit code no longer tells us whether the scenario passed. The driver also prints BEENDET on ProcessExit when the scenario itself ends the program (Datei > beenden), and that run has to count as a pass too.

So I split Ausgabe.Result on vbLf and vbCr, drop empty entries, and assert that one whole line equals BESTANDEN or BEENDET. Matching whole lines rather than searching the raw string means a failure message that only contains one of those words inside a longer line does not count as a pass. I keep stdout and stderr as the assertion message. The timeout branch and the display retry stay as they are.